Two problems with this common service. First, when the system records a bank-card payment account, the duplicate check only counts existing records in the current shift class. The same payment number can therefore be saved again if it is processed under a different class, and totals double. Second, the member info response returns the member's stored password, which callers have no use for. It should come back empty.

In the bank-card block, the code builds `accounts` with Creater "System" and PaymentMethod "ZFFS-YHK". It then calls `SearchHAccounts` filtered by No, HotelCode, `SiftClassNO` and BusinessType, and saves only when the count is zero. Because `ClassNo` is part of the filter, an account already stored with the same No under an earlier shift class does not count. A rerun in a later shift inserts a second copy. The fix is to drop `ClassNo` from the search so any existing record with that No, hotel and business type blocks the save. I keep BusinessType and HotelCode in the filter, since the same No could probably appear for a different business type. I also need to check that No is meant to be unique across classes, and that no legitimate flow records one No in two shifts. A test should seed an account under one class, process the same No under another class, and expect no new row.

In the member info response, `memberinfoResp.password` is filled from `umember.Password`. I set it to `string.Empty` rather than removing the field or leaving it null. That keeps the response shape stable for clients that read the field. A test should assert the password comes back empty while the other member fields are unchanged.